The MSI fixer misbehaves in two ways. A deferred custom action that is in-script but already has NO_IMPERSONATE off, such as type 1025, is rewritten into a nonsensical type value instead of being left alone. The console report also prints Target and Source the wrong way round. Separately, the tool should run under mono on non-Windows hosts, where paths use forward slashes and no COM ProgID registry exists, so it can be tested end to end.

In the custom action loop, any record whose type has `_msidbCustomActionTypeInScript` set gets `msiCAType - _msidbCustomActionTypeNoImpersonate`. That is only right when the NoImpersonate bit is already set. For a type like 1025, where it is clear, subtracting produces a different and wrong value. Masking with `& ~_msidbCustomActionTypeNoImpersonate` clears the bit when present and otherwise leaves the value unchanged. The log lines for the same record read column 3 as Target and column 4 as Source. The CustomAction table order is Action, Type, Source, Target, so the two indices need to swap.

For running under mono: `GetVersionFromPath` splits only on a backslash, so a Unix path never yields its `v…` segment. Splitting on both separators handles either form. `Type.GetTypeFromProgID("WindowsInstaller.Installer")` depends on COM registration that mono lacks. Taking the type directly with `typeof(WindowsInstaller.Installer)` avoids the lookup. I still need to confirm that `Activator.CreateInstance` can build that type in every build the project targets.

The tests should run the built exe through mono on an MSI made with msibuild, then read it back with msiinfo. A deferred action with the bit set (3073) must come out as 1025. An in-script action without the bit (1025) and an immediate one (1) must stay unchanged. The output should print Source and Target under the right labels. The other outcomes the tool is expected to produce, such as the error 1001 row and the InstallUtilLib binary, also need checking.